When a paid solution is shown, the solution cells get the flow colour at quarter strength, but the tint never reaches the cell backgrounds. Players see little or nothing of the hint they paid for. The cell backgrounds should carry the quarter-strength flow colour so the solution is actually visible.

Today the loop over levelTable.flows sets cell.color to the flow's colour and drops its alpha to 0.25f, and when the value is false it clears the backgrounds. Before the loop, every cell is reset to Color.black. Nothing in that path pushes the tinted colour onto cell.bg, so the solution only changes a field that probably doesn't drive what the player sees. The fix is to copy cell.color into cell.bg.color right after the alpha is set. I'm choosing that over tinting some other element because the existing comment already describes the backgrounds as the part that reacts. I'll rewrite that comment to say the tint goes through the backgrounds.

The false branch runs after the copy, so its background clearing still applies. The tests should stop checking cell.color against black. Before a solution is used, they should check that no background alpha equals 0.25f. After the solution is paid, they should check that each cell's bg.color equals its color and has alpha 0.25f. The before-use check and the 0.25f background alpha check should apply when revisiting a previous level, whose solution is then paid from the wallet.